A project whose templates call each other in a loop, such as a main template calling a detail template that calls the main one back, cannot list its templates. Listing them should finish and give each template once, so such projects stay usable.

Today `Template.GetDescendants` builds a fresh list on every call. It skips a child that is the template itself or is already in its own list, then appends the child's descendants minus duplicates. That guard only sees the current call's list. With a cycle of two templates, A's call recurses into B, B's call starts empty and recurses into A, and so on without end. The loop probably ends in a stack overflow, and `Project.GetTemplates` probably hits it through this method. Filtering the results afterwards cannot help, because the recursion never returns. So I pass one list through the recursive calls as an optional parameter and let the existing `Contains` check stop the walk.

Existing callers keep the no-argument form. In a cycle, the root now appears among its own descendants, as the updated comment says. I should check that `GetTemplates` removes duplicates so the root is not listed twice. The test builds a project whose template and a detail template call each other, and asserts that `GetTemplates` returns exactly the project template and then the detail template, with both the order and the single appearance of each pinned down.